When the ally heals the player, the hand and chest particle effects never go away. After their cycle ends they stay in the scene as empty leftover objects under the bones. The effects should be gone once their one cycle has finished, so the scene doesn't fill up with leftovers.

In AllyHealPlayer, both particle effects are instantiated as children of bones. The code then calls Destroy on the ParticleSystem returned by Instantiate, with a delay of main.duration. That removes only the ParticleSystem component. The cloned GameObject, with its transform and renderer, stays attached to the hand and chest bones for good, and each heal adds two more. The comment says the effects are "removed after one cycle", but that is not what happens. The fix is to destroy ps.gameObject and ps2.gameObject with the same delay. I could stop the system or turn off looping instead, but neither removes the object, and the intent is removal.

The existing heal test in EconomyTests should check both halves of this. Right after heal.Heal(), an "Effect(Clone)" object should exist. After PlayerLoop.Step(5.02f) it should be gone. The step value probably relates to the prefab's duration, which I still need to confirm. Lookup by name only works while the test effect's clone keeps that name, so I'll rename the test to cover the effects.